The private field holding the waiting overlay is named `waitingInstant` in ShanAnimationController, and the same misspelling appears in the other game animation controllers and in DisconnectController. It should read `waitingInstance` everywhere, so the code says what it holds and stays searchable and consistent.

In ShanAnimationController, `startAniWaiting` instantiates `waitingPrefab` at the origin only when `waitingInstant` is null. `stopAniWaiting` destroys the object and nulls the field. The logic is fine. The name is the problem: it holds a GameObject instance, not an instant in time. The same slip is copied into HiloAnimaController, Game9KAnimation and DisconnectController, including the header comment in DisconnectController. I want one consistent name across all of them, so I rename the field in every one of these classes in the same change rather than only here.

The field is private and not serialized, so renaming it does not disturb Inspector data or prefab references. The guard conditions, Destroy calls and nulling stay exactly as they are, so the single-overlay behaviour is unchanged. No new test is needed beyond confirming the project compiles. An existing check that repeated start calls keep one overlay and stop clears it would still apply. It is probably worth searching the rest of the project for any remaining `waitingInstant`.